The fight-jobs test for the boss-hitting activity waits for the "Activity point +10" chat line in the full chat window. Incoming chat now shows in the main window's chat panel, so the test no longer finds the line. It should look in the main window's chat panel.

In the boss-hitting loop, after clicking the BattleBtn in HitBossWin, the test waits for a screen where HitBossWin is gone and a line reading "Activity point +10" appears under FullChatWin(Clone)/Messages/List/Table/Item(Clone)/Line(Clone)/Text. The reward and social tests now expect incoming chat under the main window's Chat node. The social test already notes that the other player reads lines "in the main window's chat panel". This test still points at the full chat window, so its Screen predicate can wait on a path that is probably no longer where the line appears.

The fix is to change only the path prefix to MainWin(Clone)/Chat/. The text "Activity point +10" and the check that HitBossWin is gone stay as they are. The social test builds this path from World.Main, but this wait builds its path from a literal string, so a literal fits here too. The other FullChatWin waits in this file still need a look, to see whether any of them is also checking for an incoming line.